The story views and presenters each hard-code three stages and four character slots as literal numbers in array sizes and loops. If the number of stages or slots changes, every copy has to be found and kept in step by hand. These counts should have one shared source.

In this view, the serialized stagePreviews array is created with a literal 3. SetStagesPreviews loops i from 0 to 2 and copies stageCaptures[i] into stagePreviews[i].sprite. The same 3 appears in several other views and presenters: preview and edit-button arrays, the phaseCharactersIdsPerStage setup, and the stagesLoadedCount == 3 check. The character-slot arrays and the per-stage id arrays all use 4. Nothing ties these numbers together, so one missed edit would give an index error or a loading count that never completes.

I am referring all of them to StoryData, with StagesCount for stages and CharacterSlotsCount for slots. The data type already defines what a story holds, so it is the right owner, better than a constant in each view. In this file that means the array initializer and the loop bound. The doc comments still say "three", and I will probably need to revisit them. Serialized arrays that are already set in the inspector keep their saved sizes, so the prefabs still need a look. A test should check that SetStagesPreviews fills exactly StagesCount previews.